The Holmes archive minigame has no test for what happens when the player drops a piece well away from its slot. Such a drop should be refused: the piece should return to its starting position and the game should not lock up.

The Holmes archive tests don't yet check the refusal path for a dropped piece. The stage has a list of pieces, a slot parent holding the win coordinates, a drag layer, and a `_pieceDropDistance` threshold. A drop farther from the slot than that distance should count as a miss. In that case the piece should go back to its start and input should unlock again, so the player can retry. If either part breaks, the piece is stranded or the minigame softlocks.

I'm writing this as a test next to the other minigame tests, built with the same helpers: `UiStaged`, `Piece`, `With`, `At`, `PickDrop`. I'll use one piece starting at the local origin, one slot at (300, 0), the drag layer offset to (200, 100), and a drop distance of 50. Dropping at (-300, -200) is clearly outside that threshold, even with the drag layer offset in play. The test should confirm that input unlocks afterward, that the piece's localPosition is exactly zero again, and that nothing logged an error. If the flyback animation doesn't land precisely on the origin, the stage code will probably need a look.